When a QTI outcome declaration is serialized on a machine whose culture uses a comma as the decimal separator, the normalMaximum, normalMinimum and masteryValue attributes come out like "0,5". That is not a valid XML numeric value and breaks other QTI tools. These attributes must always use a point, whatever the culture.

The writer emits normalMaximum, normalMinimum and masteryValue by calling ToString() on each nullable Value. The existing comment already says this uses the current culture, so a comma can end up in the XML. Only those three attributes are affected. Each is written only when HasValue is true, and that stays the same. I need all three to be formatted the same way as XML numeric types. XmlConvert.ToString does this. It is culture-invariant and also handles the special values like infinity and NaN the way XML expects. I prefer it to ToString(CultureInfo.InvariantCulture) for that reason. It also matches how the reader side probably parses these values, though that still needs a look. The comment above the first attribute should describe the new behavior, not the old bug.

For a test, I would serialize a declaration with values such as 0.5 under a culture like de-DE. The test should check that all three attributes contain "0.5" and that a round trip through deserialization gives the same values back.